UIEffectManager still compares the effect type against the old mixed-case coin member. The shared enum now spells its members in upper case, as COIN and POTION, so the effect manager has to follow the new spelling. Without that, the project doesn't build and the coin and potion fly effects can't run.

In UIEffectManager, three places branch on UIEffect_Type.Coin. The first picks the destination and the gap time for the fly animation. The second spawns either "CoinUIEffect" or "PotionUIEffect" from the CommonSpawnPool. The third, AddCoinAndTweenAfter, adds coins with Load_COIN and Save_COIN, or else handles potions. The enum now declares COIN and POTION, matching the upper-case style of the other enums except TurnType, so the Coin references no longer resolve.

I only rename those three comparisons and leave each branch as it is. Adding a Coin alias to the enum would bring back the mixed spelling that the new convention removes. POTION is only ever reached through the else branches, so nothing else in this file needs to change. Other callers that pass UIEffect_Type.Coin or Potion probably need the same rename, so I'll search for them. A test should check that COIN still takes the coin path, saving coins and spawning CoinUIEffect, and that POTION still takes the potion path.